When invoices are created from text files via "Bizonylatok készítése fájlból > Fájl", the program is meant to remember the folder the user picked the files from. It does not. The next time the dialog opens, it starts in the old stored folder, and the menu tooltip that shows the stored import folder stays stale. Users who keep their import files somewhere new have to navigate there again every time. The folder the chosen files actually sit in should be saved, and the tooltip should show it. The rest of the import, including moving files into the SIKERES folder, should keep working.

Today the file-picking branch of pt_bizonylatok_keszitese_filebokbol sets fDlg.InitialDirectory from RegRead("BIZONYLAT_IMPORT_MAPPA") and shows the dialog. After OK it takes cTxtFileokKonyvtara from fDlg.InitialDirectory. After the "Fájlok száma" confirmation it writes that same InitialDirectory back to the registry. InitialDirectory is only the dialog's starting point. It does not follow where the user actually navigates, so the code just rewrites the old value. cTxtFileokKonyvtara is also probably what the import uses as the base folder for moving processed files, so a stale value there is worse than a wrong remembered path.

The real location is in the selection itself. I'll take IO.Path.GetDirectoryName(fDlg.FileName), assign it to cTxtFileokKonyvtara, and write that variable to the registry instead of InitialDirectory. A file dialog returns all its selected files from one directory, so the first file's directory covers every entry in aFileNames. I could loop over FileNames or compare directories, but that adds nothing.

The ordering stays as it is. Cancelling the dialog still exits before anything changes. Answering No at the count prompt still exits before RegWrite, so the stored folder only moves once the user commits to the import. The other branch, which reads every file from the stored directory via Directory.GetFiles, is untouched. After this fix it will simply see the folder the user last chose.

The test needs a real file in a fresh temp folder that the registry has never pointed to, so stale state can't mask the bug. I'll write a minimal SZÁMLA text file: a new customer, Utalás, HUF, and one 27% line of 2 × 1000. Then I open FájlToolStripMenuItem1, pick the file, answer Yes to "Fájlok száma: 1", and confirm the summary reports one issued document with "Hibák száma: 0". A helper reads pt_m_bizonylat_fej by Webes azonosító and checks net 2000, gross 2540 and tmp false, so the import really ran end to end. The file should end up under SIKERES in the chosen folder, which also exercises the corrected cTxtFileokKonyvtara.

Finally, the remembered folder has to be visible to the test. Opening the parent BizonylatokKészítéseFájlbólToolStripMenuItem probably refreshes the child's ToolTipText from the stored value. I'll assert the tooltip ends with ": " plus the temp folder path. That pins down that the selected directory, not the dialog's starting directory, is what gets persisted. NincsHiba closes the test out.